A character bought in the main menu is not kept once the player quits with the quit button: after a restart it is locked again, although the diamonds were spent. The purchase has to be written to the player's save file when the game closes, by any route, so that players never lose what they paid for.

Today the host program only calls PlayerPrefs.Save() when its input loop ends, and the test helper Restart does the same before Engine.Reset(DataPath). Prefs get flushed that way, but the player's save data, the PlayerData that SaveData serializes to PlayerSaveFilePath, probably is not written on close. The game's own quit only sets Application.QuitRequested. So the bought character lives in memory and is lost. Rather than sprinkle more explicit saves, I want one shutdown path, Engine.Quit(), that both the program's exit and Restart go through. It should cover every way of closing: quit, the end of the input, or the game's own quit. What Engine.Quit does internally, saving the player data and prefs, still needs a look in the engine.

The test should tap ButtonRight and ButtonBuyCharacter, note Data.diamonds, then tap ButtonQuit and check that Application.QuitRequested is set. After Engine.Quit it should read the save file back through BinaryFormatter and confirm unlockedCharacters[1] is set. It should then restart and check that the unlock and the diamond count both survive.